The puzzle tests stop short in several places where regressions could slip through unnoticed. After a stage is cleared, nothing checks that the clear window's animation is triggered, or that the result flow moves on past the dropped card and score. Nothing checks that a leader reaching its bond-story level opens the bond story window with the right icon. Nothing checks that the heart shop on the game-over screen leaves the existing curtain alone, or that a reshuffle shows its overlay and then removes it cleanly. The tests should cover all of these.

Right now the clear test boots the debug stage, swaps until `Game.ClearFlag` is set, then checks a few things: the server sees progress 101 cleared, the state is `GameState.Win`, crystals went up, and the save file disappears. It ends there. The part of the result sequence the player actually sees is never exercised. That includes the clear window's Animator trigger, the dropped card panel, the result window's tap-to-next prompt, and any bond story window that follows. The reshuffle test only waits for "Shuffle" in the log and for play to resume. The continue test only checks the crystal shortage window.

To reach the bond story window I need a leader that levels into its story during this clear. I'll set the server's card 1 for "puzzle-player" to level 4 with exp 390, which the comment describes as 10 short of level 5. I'll also set `CardScenarioLevel` to 5 on the client's card data. The check I care about is that the window's Icon image uses the leader's sprite, "hero1_n1_icons". Icons are only downloaded on a direct start, so `Play` needs a way to request that. I'll give it an optional flag, defaulting to false, and pass it through to `Program.Boot` as a third argument. I still need to confirm that `Program.Boot` accepts that argument in its current form. Keeping the default false means every other test still boots the way it does today.

After the clear I'll check that the `Animator` on Manager/ClearWindow has "clear" as its `lastTrigger`. Then I'll drive the flow the way a player would. First I wait for DropPanel/Card to be active in the hierarchy, wait a few seconds, and tap the screen centre at 375,667. Then I wait for ResultWindow/TapToNextImg and tap again. Finally I wait for KizunaStoryWin to become `activeSelf`. I'm using the window's own `activeSelf` there because the parent's state during its animation could make `activeInHierarchy` misleading. I also want to assert that the leader's sprite did not end up on Manager/TargetWindow/Icons1/icon. If the bond window's icon assignment picked the wrong Image, that is where it would probably land. I'll use `sprite?.name` because that image may have no sprite at all.

In the continue test, after cancelling the shortage window I'll tap Manager/Shop/heartButton. Then I'll assert that Manager/Shop/curtain is still the active curtain. The failure I'm guarding against is the heart shop stacking a second curtain instead of reusing this one. Whether a duplicate would appear under another name still needs a look. For now, asserting on the known curtain path is the concrete check I can make.

For the reshuffle, I'll split the single wait into two parts. The first is a short wait, at most 1 second, for the "Shuffle" log entry. In the same step, shuffelImage and shuffelBackGround must both have their Images enabled, so the overlay is confirmed to be up while the shuffle runs. The second wait, up to 10 seconds, is for `GameState.Playing`. After the board differs from before, shuffelImage must be disabled and PuzzleBackGround enabled. That catches two bugs: an overlay that never clears, and a reshuffle that switches off the board's own background. The one-second bound matters, because a longer wait could miss the overlay entirely if it comes and goes quickly.

The doc comments on both tests need updating so they describe what is now checked. The long tap sequence in the clear test depends on its timing waits. If it turns out flaky, I should look at the "wait 3" before the first tap, which probably covers the dropped card's animation, before anything else.